Every scene is currently rebuilt with a wrapper that reorders popups after the scene's create method runs. That hides from each scene's builder how its popups end up layered. Each scene should own putting its popups on top, so that the host can register scenes plainly and layering stays correct.

Right now Host wraps every entry in Scenes in a lambda that calls the scene's create action and then Build.PopUpsOnTop(). This hides the ordering step in the harness, so scene builders like HomeScene and MapScene don't state it themselves. It also means any other path that builds a scene skips the step. I'd rather have each scene builder call Build.PopUpsOnTop() as its last statement, after its canvas buttons are created. Then Host can just do Engine.BuildList.AddRange(Scenes). The same goes for Level2Scene and the other scene builders.

The call has to come after every UI element a scene creates, otherwise later elements land above popups. Changing the layering changes what a tap reaches. Some test expectations probably have to move. For example, a tap on btnSwitch or btnKey may now report that nothing takes the tap, instead of that the button is disabled. A longer wait may be needed before the map loads in Level5. Tests should confirm that popups sit on top in each scene and that those tap messages match.